In the prescription view, some grids keep their rows from the previously shown prescription. When I switch to a prescription that has no data for a section, the grid still lists the old entries. This happens for the component list, the prescription comparison, the table comparison, the cure study and the customised application lists. It misleads whoever reads the screen. Each of these grids should be empty when the current prescription has nothing for it. Selecting a row in the comparison grid should also not fail when the current prescription has no comparison data.

The show routine fills each prescription grid only inside a check that the matching collection on aPrescriptionDataMgr.aXPBPrescribePrescrip is non-null. There, it builds strRow and assigns it to ItemsSource. When the collection is null, nothing touches the grid. ClearAllFields does not help either. Its own comment says it clears only text fields and the picture file list, and grid sources keep their rows until a Show method assigns a new list. So lvComponent, lvPrescribeCompare, lvPrescribeTableCompare, lvPrescribeCureStudy and lvApplyCustomerize keep showing the previous prescription's rows.

I'll add an else branch to each of those null checks that sets ItemsSource to null. One option is to clear every grid inside ClearAllFields. But that routine is probably shared with other Show paths, and the grids for those paths might then go blank in ways I haven't checked. Keeping the reset next to each assignment makes each grid's state depend only on its own collection. That matches how the text boxes are handled, since tbOrigCureContent is reset to "" right before its check. I'll update the ClearAllFields comment so it no longer says grids are filled only when the collection is non-null.

Setting ItemsSource to null may raise SelectionChanged on lvPrescribeCompare. The handler already returns early when iSelectAble is 0 or SelectedItem is null. But the handler could also run while a prescription with no compare data is loaded, or before aXPBPrescribePrescrip exists at all. Its body then looks up entries in aPrescribeCompare. So I'll add a guard that returns when aXPBPrescribePrescrip or its aPrescribeCompare is null. The other grids' selection handlers probably deserve the same check, which still needs a look. Collections that are non-null but empty are not touched here. The loops then just produce an empty strRow.

A test should load a prescription that has every section, then one where each of those five collections is null. Each grid should then report a null ItemsSource. Switching back should fill them again. A further case should trigger a selection change on lvPrescribeCompare with a null aPrescribeCompare and confirm that no exception is thrown.